Deep-cloning a bulk requested deployment row that has already been created returns a copy marked as not created. Because of this, completed rows can look pending after cloning and may be treated as still needing creation. A clone should keep the source row's creation status.

Right now `DeepClone` on `BulkRequestedDeployment` calls the constructor with the environment, tenant, copied machine id lists, copied freeze override ids and the override reason. It then returns that new object as is. The constructor always sets `HasCreationSucceeded` to false, and its comment says outright that a deep clone resets the flag. So a row that went through `CreationComplete()` loses that state when cloned. That isn't a true deep copy, and anything that clones rows and then checks the flag will probably try to create them again.

I'll keep the constructor as it is, since fresh rows really should start as not created. In `DeepClone` I'll build the clone into a local, copy `HasCreationSucceeded` from the source, and return it. Adding a constructor parameter for the flag would touch every caller just to serve this one case. I also need to update the constructor comment so it no longer describes the reset behaviour. A test should construct a row, call `CreationComplete()`, and assert that the clone reports `HasCreationSucceeded` as true.